When the user types something that is not a number into the red-line or stop-price box and presses Accept, the form fails with an unhandled exception. Bad input should instead be reported to the user with a clear message, and nothing should start.

Right now buttonAccept_Click runs Convert.ToDouble on textBoxRedLine.Text and textBoxStopPrise.Text. Any text that cannot be parsed throws straight out of the click handler, so the user gets a crash or a raw exception dialog instead of feedback. The comment says this happens before any thread starts, which is correct, but throwing is still the wrong way to report it. I will switch to double.TryParse for both fields and chain them with a short-circuit OR. On the first failure I show a MessageBox saying the stop-move data is invalid and return early. This keeps the same ordering guarantee: nothing starts until both values parse.

TryParse with no culture argument still uses the current culture, so parsing stays the same and the comment stays accurate. One edge case: an empty field. Convert.ToDouble on an empty string throws, not returns zero. Since TryParse returns false for an empty string, an empty box now hits the error message too, which seems fine. If the first parse fails, stopPrise is never assigned, but the early return means it is never read afterwards. The existing check that rejects only when both values are zero stays as it is. A test should confirm that entering letters in either box shows the message and starts nothing, and that valid numbers still reach the zero check.